The Trace helper in EventTests takes an optional step size that no test seems to need. Its doc comment only says it advances "a few percent at a time", which hides the real stride. The helper should trace with one fixed, documented stride so tests behave the same way and readers know how far each drag goes.

Trace loops at most 60 times, stopping once the shape is null or complete. Each pass drags TouchSplash from its current screen point to the shape point at CurrentPercentage plus the optional step parameter, which defaults to 4, capped at 99.5. The default and the vague comment make the real stride unclear. A caller could also pass a large step, which would no longer look like a child's short drags and could let shapes complete too easily.

I'll remove the parameter and hard-code a 3 % advance. I'll also update the summary so it states that number. I'm going smaller than 4 so each drag stays short. With 3 % steps, 60 iterations still cover the path from 0 to the 99.5 cap. Any caller that passes a step argument would stop compiling, so I still need to search the project for such calls. Tests should confirm that shapes still complete under Trace at this stride.